When caesium-clt fails, the thrown exception only says that some error occurred, with none of the tool's own error text. A tool that writes a lot to its error stream could also hang. The exception should carry the tool's error output so failures can be diagnosed.

Right now the compressor starts caesium-clt, waits in WaitCaeProcessForExit, and on a non-zero ExitCode throws a generic "Some error occured in caesium-clt process" message. The tool's stderr never reaches the caller. If the output streams are redirected but never read, a process that writes more than a pipe holds probably blocks on the write and never exits. Reading stderr only after the wait would deadlock the same way. So right after Process.Start I begin an async read of stdout with BeginOutputReadLine and start StandardError.ReadToEndAsync. The process then never stalls on a full pipe. After exit I append the collected stderr to the exception message. I still need to confirm that startInfo redirects both streams.

The existing test, FailingToolThrowsAndTheInstanceGoesOn, should pin this down. It should pass an unknown option of about 100000 characters, which produces more error text than a pipe holds. It should assert that the message contains "unknown option " followed by that option. It should set an ExecutionTimeout of 20 seconds so that a regression fails instead of hanging. It keeps checking that the same instance can compress again afterwards.